Four drawing and slope-calculation routines in the TorbeVia code (calcolo_inclinazione among them) each split a shape's Parts_string into part start indices. They all hold the result in a local array named cripristi. The name is unclear: it says nothing about the array holding the separate pieces of a delimited string. It makes the shared parsing harder to read and to compare across the four routines. I want that local renamed to something that plainly describes its contents, the same in all four places. Behaviour must not change at all.

Each of the four routines builds a char array delim0 of ',' and '/' and declares a string array, currently named cripristi, sized to 5. It reads nParts from ViewQ.vectShapesA[ist] into ipo and allocates Parts with ipo + 1 entries. When ipo is greater than 1, it splits Parts_string on delim0 and parses the first ipo tokens with Int32.Parse into Parts. One routine carries a comment explaining that Parts[ipo] = nVertices closes the last range, so each part spans Parts[i] to Parts[i+1]. The else branches continue past what I'm touching, and I leave them as they are.

The problem is only readability. cripristi is an opaque name for what is simply the tokens of a split string. Because the same block is repeated in four methods (two drawing routines taking dash and distance parameters, calcolo_inclinazione, and one more near the end), a reader checking that they parse alike stumbles over the name each time. I'll call it words, a generic name for split tokens. It makes the Split-then-Parse loop read naturally.

I'm choosing a straight rename over pulling the repeated block into a shared helper, even though the four copies invite it. A helper would change method structure and is a separate decision. Here I want something a reviewer can confirm at a glance is behaviour-neutral. The new String[5] initialisation is dead once Split reassigns the array, but I keep it unchanged. Dropping it is also a separate tidy-up, and keeping every line but the name the same makes the rename easy to check.

I need every occurrence in each method renamed together: the declaration, the Split assignment and the Int32.Parse index. If one is missed, the code won't compile, so the compiler guards completeness within each method. Since the variable is local, nothing outside these methods can refer to it. I should still search the file for any leftover cripristi, in case a fifth copy of the pattern exists beyond the ranges I'm editing. I also need to make sure no method already has a local or field called words that the new name would shadow or clash with. The parsing itself — delimiters, the ipo bound, the ipo > 1 condition — stays exactly as is.

No new test is really required for a local rename. If there is coverage of these routines, it should pin down that a shape whose Parts_string holds several comma- or slash-separated indices still yields the same Parts array. It should also confirm that a single-part shape still takes the else path. A successful build plus an unchanged rendering of a multi-part contour is enough to confirm nothing moved.